When a stage is cleared, the banner names the wrong stage. Clearing stage 1 shows "Stage 2 Clear!", which is one higher than the stage the player just finished. The banner should name the stage that was actually cleared, so clearing stage 1 shows "Stage 1 Clear!".

The stage-clear coroutine in EnemyGenerator activates _StageAnimationText and scales it in with DOScale over 0.8s. It sets the text to "Stage " + (_wave + 1) + " Clear!". The nearby comment says _wave is not incremented until after the countdown. So at this point _wave still holds the number of the stage just finished, and the "+ 1" reports the upcoming stage instead. The comment itself treats that off-by-one as intended, so I need to rewrite it as well.

The fix is to print _wave directly and reword the comment to say it names the stage just cleared. I leave the increment timing alone, because the countdown and the spawning for the next wave probably depend on it. A test should drive the first stage, call NextWave, and check the text reads "Stage 1 Clear!". It should also check that the scale timing still goes to one at 0.8s and back to zero afterwards.